The explicit implementation of IPersistable.Serialize in the radar gallery type names its persistence parameter "io". The pie gallery uses "ppb" for the same parameter, and other members use names like "ga" and "gp". These short, inconsistent names make the serialization code harder to read and compare across gallery types. Give the parameter a clear name that matches across the gallery types, so readers can follow the early-version and current-format paths easily. Behaviour and the saved data must stay exactly as they are.

Right now the radar's Serialize takes an IPersistBase named io. It checks io.Flags for PersFlags.EarlyVersion. If that bit is set, it runs each RadarOptions bit through ChartHelpers.SerializeFlag under its own name: ShowLines, FillArea, Circular, Closed, Clockwise and Shadows. Each call has its own default, and the result is written back to m_flags before the method returns. Otherwise it stores the whole flag set with io.Serialize(null, m_flags, RadarOptions.Default). Nothing is wrong with how it behaves. The trouble is the name: "io" says little, and the pie gallery's matching method calls the same parameter "ppb".

I'm renaming it to persist here and in the pie gallery, whose other parameters also get descriptive names. I could instead change only the radar file, or pick a shorter name like "p". A single descriptive name used in every gallery is easier to scan when the two serialization routines sit side by side. Because this is an explicit interface implementation, callers only reach it through IPersistable, so the parameter name cannot break any named-argument call site. The bool parameter bSave is unused and I'm leaving it alone.

Every use of the parameter in the method body has to change: the flag check, the six SerializeFlag calls and the final Serialize call. Missing one would stop it compiling, so the compiler catches that. The string keys, bit values, defaults and the null name passed in the non-early path stay exactly as they are, so persisted files keep their format. A round-trip test should confirm this. It should save and reload with and without EarlyVersion, then check that m_flags matches the original value and that an empty early-version load gives the same per-bit defaults as before.